Right now DataFilterCollection only lets us look filters up by name. Internally we need to pull a filter out by its data point filter Guid. Without that, callers keep hand-writing the same search loop. The class also shouldn't be split into partial pieces anymore; it should be one complete declaration.

Today DataFilterCollection is declared partial and only offers a name-based lookup through FindByName and the string indexer. Some IDataFilter entries are DataPointFilter instances that carry an Id Guid, and nothing finds them by it. I'm adding an internal lookup that runs the inherited Find with a predicate. The predicate casts each item to DataPointFilter, skips anything that isn't one, and compares Id to the requested Guid. It returns null when nothing matches, the same contract as the name lookup.

I'm dropping partial here, and on DataChannelTypeCollection and RecordedVideoBlock, so each type lives in one declaration. Any other partial halves of these classes would have to be merged in, and that still needs a look. Equality goes through object.Equals, which boxes both Guids but compares them by value. A test should cover a mixed collection with a matching Id, a missing Id, non-DataPointFilter entries, and an empty collection.